The shell's test file has grown long. It tests the same behaviours in several near-duplicate facts, and it depends on a scripted fake model that holds back its last chunk just to stage a speech interruption. Session persistence is now being covered by its own tests and the shared builder is being extended for it, so this file should be trimmed to match. It should still cover events, streaming, speech interrupted by a queued prompt, queue order, tool failures, the speech tool, context ordering and the slash commands. It should do this with fewer, tighter facts and only a simple recording fake.

Today the file relies on a ScriptedCompletion that takes a list of chunks and can wait on a Hold TaskCompletionSource before yielding the last one. Only two facts really use it. PromptQueuedWhileSpeakingStopsTheSpeech uses it to pause mid-stream, enqueue a prompt and check that "Second" is never spoken. ContextsAreSentBeforeHistoryInOrder uses it only for its Sent list and the reply "ok". The shared builder is gaining an optional sessions folder, and I want the fake to be just a recorder that yields "ok" after a Task.Yield. The held-chunk trick therefore has to go, and I need another way to get a prompt into the queue while speech is under way.

The hook I can use is ToolExecuting. If the handler enqueues "a", then a reply like "Hi. Bye." followed by an empty SpeechControl tool tag speaks both sentences before the tool runs. The prompt then lands in the queue, and whatever follows should not be spoken. I expect the caller's text to end with the tool's reply, "I am currently listening and silent.", presumably the status result when no action is given. I expect spoken output to be exactly "[spoken] Hi.\n[spoken] Bye.\n". The same fact can then enqueue "b" and drain the queue: "a", then "b", then an empty string. That folds the old speech-sentences test and the queue-order test into one fact. The fact's name needs to say both things.

The tool tests get the same treatment. The failure cases for an unknown tool and bad JSON can live at the end of the event-ordering fact, because they use the same shell. I drop the case where "action" is the number 5. Bad JSON already pins the "Invalid parameters for SpeechControl" prefix. The executor is also being reshaped so that one try covers both the unknown-tool check and deserialize, and the prefix is what matters. I shorten the ToolExecuted handler to log only the success flag. The tool name is already in the executing line just before it.

In the speech-tool fact I keep the unknown-action message word for word, "Unknown action: x. Valid actions: mute, unmute, stop, status.". Passing a bare string to ExecuteAsync only needs its message checked, "Invalid parameters". In the command fact I drop the Assert.Empty after "/CLEAR". The "Nothing to undo." check right after it already shows the history is empty. The last line goes through the Run helper instead of calling TryHandleCommand directly, so I expect Run to pass a null result through. I need to confirm it does.

The context fact is the delicate one. With RecordingCompletion every reply is "ok", and the first two sends stay fully pinned. The order is system contexts, then history, with the removed context gone on the second send. For the third send I only assert that it starts with "User:hi|". The exact tail depends on how contexts and history line up after removals, and that is already covered by the first two checks. Loosening it keeps the test from breaking on a detail it was not really about.

The smaller edits are cosmetic. "hello there" becomes "hi there", and the streaming check shrinks to "one two" giving "one " and "two", which still proves words split with their trailing space. The image-part check stays exactly as it is. The tests need to pin down event order, speech stopping once a prompt is queued, FIFO draining ending in an empty string, and failure message prefixes. They need to pin down context order on the first two sends and the exact command replies.